The battle HUD scripts are weighed down by long comments that restate what the code does and point into other classes, such as Battle2DGui and TeamController. These go stale as soon as those classes change. The wanted outcome is code that carries only short comments for things the code cannot say itself, so readers aren't misled.

In FeverBuffDescriptionScript, the class header explains where the script sits and what holding the icon shows. OnStartRound carries a note about closing a description left open from the last round. The press handler has a comment pointing at the "ActiveSkillDescription_" pattern of other skills. The second only repeats what the names HideDescription and OnStartRound already say, and the header depends on Battle2DGui's layout. So I drop them rather than try to keep them current.

The one fact a reader can't get from the code is that the "FeverSkillDescription_" key is not taken from any source text and only follows the other skills' convention. I keep that point in a shorter line. The same trimming runs across the other HUD scripts in this pass, like the enemy panels, char icons and charge effect, and keeps only notes such as "drag < 0 slows the burst". Behaviour doesn't change, so I only need to check that everything still compiles and the lookup key is untouched.